The cube designer on the selection window is never filled, and whatever the user lays out in it is never read back, so Generate has no cube layout to build from. It should offer every dimension and measure the cube SQL understands, spelled exactly as that SQL expects. Channel should appear only for users who may see channels. Each promotion type should bring its own four measures, for the selected types or for all types when none is selected. Changing the promotion selection should refresh only those measures and keep the rest of the layout. The four panels must then reach the cube settings as quoted, comma-separated lists in panel order.

Right now frmSeleccion loads baskets and countries (cargarBasketsPais and the like), but nothing puts the cube's dimensions and measures into the designer control. Nothing copies its Vertical, Horizontal, Filters and Measures panels into VarCubo either. GenerarCubosDev.PopulateRecordsetNew2017 decides what to select through is_ checks that look for names inside those VarCubo strings. So an empty or unread designer means the cube is built with no user layout at all.

The names have to match those checks exactly: "Year + Month", "Mod. Market Name", "Total APB%", "MSDSC Price" and so on. Keeping them in two shared arrays in frmSeleccion gives one place to compare against the SQL builders. The promotion groups (CASH, TRADE_IN, G_FINAN, PRODUCT, SERVICE, DEALER, OTHER) and the MARFIX/MARVAR/MSDSC/MSBEST families go in the fixed measure list. The individual promotion types come from varPromos, each giving TYPE, TYPE_B, TYPE_D and TYPE_T. "Total Brand" and "Total Taxes" are offered as measures, so the benefit/effort SELECT in PopulateRecordsetNew2017 must also be built when only is_Brand() or is_Taxes() holds. I am adding both to that condition.

I am giving the fill routine two modes rather than always rebuilding. A full reload (soloPromociones False) empties the designer and adds every dimension and measure. Channel is added only when UserInfo.accessCanales is set. When the user changes the promotion selection, a rebuild would throw away a layout they may already have arranged. So with True I only add the promotion-type measures, marked as promotion measures. The caller has already run IC.LimpiarPanelMedidasPromo(False) to remove the old ones. For reading back I use IC.Elementos per panel instead of reaching into the control's list boxes. That keeps the panel order the user chose and leaves InicioCubo free to manage its lists as it likes.

There are a few edge cases. varPromos is itself a quoted list, so I strip the quotes, split on commas and skip empty pieces. Dev_LstPromociones can have nothing selected, because its header click unselects everything, and that must mean all types, not none. An empty panel must become "", not "''". Otherwise checks that test VarCubo for being empty would see something there. A non-empty panel becomes "'A','B'" in the order of its items. Where the names contain commas or quotes, the format cannot represent them faithfully. None of the current names do, but probably a new name should avoid those characters.

Tests should fix the following. A full load yields exactly the dimension list, plus Channel only with channel access, then the fixed measures, then the promotion-type measures. With two promotion types selected, only their four suffixed measures appear; with none selected, every type in varPromos does. A promotion-only refresh leaves dimensions already placed in panels untouched. The read-back gives "" for each empty panel and the quoted list, in panel order, for filled ones. An end-to-end check that choosing "Total Brand" alone still produces the benefit/effort columns would also be worthwhile.